In the OLE DB data access classes, the update method throws a null reference when no filter has been set. Also, a filter set for one delete or update stays on the shared `DBFilters.IFilter` and is silently applied to later, unrelated statements. Updates should work without a filter, and each filter should apply to one statement only.

The delete path already guards against a missing filter: it leaves the SQL unchanged and passes null parameters. The update path guards `GetFilter` but then calls `DBFilters.IFilter.GetParamenters()` unconditionally inside `OleDbHelper.AppendParam`, so an unfiltered update dereferences null. Both paths also leave the static `DBFilters.IFilter` set after they run. That means a later call picks up a stale filter. Its WHERE clause gets appended again, and since `GetParamenters` probably nulls the filter's model, its parameters are probably empty or wrong. OLE DB binds by position, so mismatched placeholders are a real risk.

I'll pass an empty `OleDbParameter[0]` when there is no filter instead of null, because `AppendParam` probably expects an array to concatenate. I'll reset `DBFilters.IFilter` to null right after the parameters are built. Clearing it before `GetFilter` or `GetParamenters` would lose them, because both calls read the filter through `DBFilters.IFilter`. The same fix applies to every sibling DAL class. Tests should cover an update with no filter, and a second call after a filtered one that carries no leftover WHERE clause.